When a monster is powered up from the enhancement screen, the power-up request sends zeros for the base monster, the added experience and, when enhance validation is on, the before and after level, experience and mana. This happens whenever the caller has not put those values into the parameter dictionary, and that is how the enhancement screen calls it. The server then gets a request it cannot match to the real enhancement. The request should carry the real values from the enhancement screen. Values a caller passes explicitly in the dictionary should still take priority.

The power-up request builder reads every field from `param.m_parameterDictionary` through `UIUtil.GetData<int>`. Each read falls back to 0 when the key is missing. That covers `baseMonster` and `addExp`. When `masterDataManager.Instance.isEnhanceValidate` is true, it also covers `befLv`, `befExp`, `befMana`, `aftLv`, `aftExp` and `aftMana`. The enhancement screen probably does not fill those dictionary keys. It keeps the target in `param.m_nMonsterTargetId` and the gained experience in `param.m_nKyoukaAddMonsterExp`, and its before/after figures live in the static `ScreenMonsterManage.enhanceDiff`. So the request goes out with zeros, and a validating server cannot check it.

The least intrusive fix keeps the dictionary lookup first and changes only the fallback. `baseMonster` falls back to `m_nMonsterTargetId`, and `addExp` falls back to `m_nKyoukaAddMonsterExp`. The six validation fields fall back to the matching fields of `enhanceDiff`. That struct is read once into a local inside the validation branch, so it is only touched when validation is on. Any other caller that already fills the dictionary behaves exactly as before.

I could make the enhancement screen write all the keys into the dictionary instead. That would mean changing every call site, and the screen already has this data in its own fields. Two things still need a look. First, `ScreenMonsterManage.enhanceDiff` must be set before this request is built. Second, because it is static, it could hold stale values from an earlier enhancement if a different flow reaches this path without dictionary keys.

A test should cover three cases. With an empty dictionary, the request should carry the param fields and the `enhanceDiff` values. With the dictionary keys present, they should still win. When validation is off, none of the bef/aft fields should be sent.